Switching pages in the node list misbehaves in a few cases. When the shown page refuses to be left, the clicked item can still end up selected. When the new page fails to open or is shown as a dialog, the main form still treats it as the current page. When a panel is expanded again and its remembered item is no longer found, the lookup returns a position past the end of the list. The open page should always stay the one the user is working on.

In the click handler, a refused switch already puts the old item's text back into lstview.Parent.Tag. The block right after it then runs anyway: it clears the selection and re-selects the clicked item. That undoes the refusal. I'll make the re-selection an else branch, so it only runs after a switch that went through. In the page-creation method, oldFrm = frm is assigned as soon as the form is created. That is before the branches that return false, such as the one that calls frm.ShowDialog(), and probably before a page's OnPrepareOpen refusal. A page that never lands in mainDetailPanel still becomes oldFrm, and the next switch asks the wrong page whether it may close. I'll move the assignment so it sits just before mainDetailPanel is cleared and the new panel is added.

GetIndex walks the items and returns the counter. If no text matches the saved Tag, the counter ends at list.Items.Count, which is out of range. I'll return 0 in that case, matching the no-Tag default, and update the comment to say so. The tests should pin down three things. After a refused switch, collapsing and expanding panels leaves oldFrm as the original page. A page type whose OnPrepareOpen returns false leaves oldFrm unchanged. Every later switch attempt counts against the page's close checks.